The Click helper works, but its nested branches make it hard to read. Two separate paths return "<name> is not there.", and the button check is mixed in with the dispatch. It should be flattened so each rule is clear at a glance, and nothing a caller sees should change.

Today Click looks up the object with GameObject.Find. If the object exists and has an entry in buttons, a disabled Image gives "not there". Otherwise it sends the wiring's method to the wiring's target. A non-button object gets "OnMouseDown", and a missing object also gives "not there". The two "not there" exits sit in different branches, so it is easy to miss that they are the same rule: the object is absent, or it is a button whose Image is hidden.

I'll do the buttons lookup once up front and keep the result in a bool. Both failure cases then share one guard, and the dispatch reduces to a plain if/else on that bool. The lookup now also runs when the object is null. That is harmless because it only reads the dictionary. In the guard, && binds tighter than ||, so the Image check only runs for non-null buttons, as it does now. A test should pin down all four outcomes: missing object, hidden button, visible button forwarding to its target, and plain object receiving OnMouseDown.